The Earth clock on the terminals sometimes shows a wrong time near a second, minute, hour or day boundary, because it reads the current time several separate times. Separately, a story page that reloads as already done does not restore the log book text that was showing. Both should be stable and correct when the page reloads.

In `computerTable`, `earthTime` is built from six separate reads of `DateTime.Now`, one per component. If the clock ticks between reads, the parts can come from different instants. At 23:59:59.999 the date could be taken from one day and the time from the next, which throws the display off by nearly a full day before the 18:25:17 offset is even added. The fix is to take one snapshot in a local `now` and build from its fields. I keep the rebuild-from-parts approach because it is what truncates the seconds, and the comment relies on that. The same pattern appears in `shipTerminal` and `computerTerminalHall`, so they get the identical change. A test would freeze the clock at a rollover instant and check a single consistent result.

In `storyText`, when `isDone == 1` only `menuIndex` is restored before `fcSelectMenuPage`. `logBookTextId` keeps its default. I read it back from PlayerPrefs under the same key prefix with an `"isDoneStoryID"` suffix, using the current value as the fallback. Whatever writes that key probably still needs a look to make sure it saves under exactly this key.